The reply wrapper classes in OsaSimulator.WS have single-letter names (k, f, g, h, i), so calls like the CountFiles handler give no hint of which JSON shape each branch returns. Give them descriptive names so readers and maintainers can tell success and failure shapes apart, without changing the JSON output.

Today CountFiles builds a k<bool, int> holding result and count on success, and an f<bool, string> holding result and errCode on failure. Each is serialized with JavaScriptSerializer. A comment has to explain what k and f mean because the names say nothing. The same letters, plus g, h and i, are used in the folder count, job cancel, capability and check-job handlers. The fix is to rename the classes after what they carry: CountReply, ErrCodeReply, UidReply, XmlDataReply and SuccessReply. I could instead add more comments, but descriptive names fix this at every call site at once.

The serializer writes property names as JSON keys, not class names. So renaming only the classes and constructors should leave the JSON the pages read unchanged. I still need to confirm that no property is renamed along with them. Every use of the old names has to change in the same pass, or the build breaks, and the comments in CountFiles and CountFolders need updating too. A test should check that CountFiles still serializes the same keys and values in both its success and failure branches.